The charting code is full of redundant explicit casts, such as `(IChartNode)PZ` passed to `SizeFloatXY` and `PointFloatXY`, and `(float)` around values that convert implicitly anyway. This makes the layout code harder to read. I want the casts gone, with no change in behaviour.

In this block the label's screen size is set from the measured text plus 5. It is then placed at KS minus the right margin, minus half the padded width, minus 5. The vertical centre is JS minus the bottom margin, minus half the unpadded height, minus 5. `PZ` is cast to `IChartNode` before it goes to the `SizeFloatXY` and `PointFloatXY` constructors. That cast is probably an upcast the compiler does for us, so I plan to drop it. I still need to check that no constructor overload takes a different parameter type and could be picked instead once the cast is gone.

The same cleanup runs through several other files. There I also remove `(float)` and `(double)` casts on int values that widen implicitly. I have to be careful there: removing a cast must never turn a float division into an integer one. A regression test should confirm the label's location and size stay the same, for example a control width of 800 with a right margin of 20 giving x = 725.